When a color modifier in Add mode uses a channel mask other than All, each selected channel becomes 1 plus the value rather than the source color plus the value. Masked Add should build on the source material's color, like Modulate does, so partial-channel additions give the expected result.

In the masked branch (mask != ColorFieldMask.All), the code reads the current color from dst and then picks a base srcClr. It reads srcClr from src through ShaderFactory.PropGetter only when type is ColorModifyType.Modulate. Every other type gets white (1,1,1,1), and that base is multiplied by tintColor if one is set. So masked Add writes 1 + value into each selected channel, which overshoots and ignores the original material. The comment even states this.

The smallest fix is to widen that condition so Add also reads src and Replace keeps the white base. Replace should keep white because it is meant to ignore the source, so I leave it alone. I'll update the comment so it describes the new rule. Tinting still applies after the base is chosen, so masked Add becomes src times tint plus value. The per-channel loop probably still only touches the selected channels. I haven't checked that the unmasked Add path already adds to src, so I should confirm the two paths match.

A test should set a source color, apply Add with a single-channel mask, and check that the selected channel equals source plus value. It should also check that masked Replace still starts from white.